There is no automated check that the System > Parameters options dialog actually saves what a user types into one of its pages. If a value such as the company name is edited on the Company Info page and OK is pressed, it should be saved to the company info data and the dialog should close. A regression here would silently lose settings, so this path needs coverage.

The test class already has workbench-driven tests that show forms through FormService, but none exercise the options form "mdOption.Setting". That form lists pages in a tree ("MainTreeList") and shows the focused page inside the "plOptionRight" panel. I want a test that drives it the way a user does. It should open the entity, show the form, focus the Company Info node by key 10901021, find the single visible child form in the panel, and assert that it is "mdOption.CompanyInfo" so a wrong node selection fails loudly. Then it sets CompanyName on the page's current record, clicks btnOK and asserts the dialog is hidden.

Checking only the in-memory record would not prove anything was saved. So I read the value back through a fresh MDEntityClient on "Option_CompanyInfo" and compare CompanyName. To avoid matching a leftover value from earlier runs, the name includes DateTime.Now.Ticks. Using Single() in the control lookups also pins down that exactly one panel, one visible page and one OK button exist. No production code needs to change for this.